The purchase panel code carries misspelled names that make it harder to read and search. The flag that blocks input while the panel closes is spelled "Shrenkin", and the closing coroutine "ShrenkIn", where "Shrink" is meant. The parameter of the method that credits diamonds after a payment is cut short as "commodityInde". Other scripts in the project have similar throwaway or misspelled local names. I want these names spelled plainly so the code says what it means. The panel must behave exactly as it does now.

In MoneyPurchasePanel there is a boolean that is set while the closing animation runs. The GUI routine checks it alongside playPopupAnimation. While either is true, the routine covers the screen with a full-screen label button and returns early, which swallows clicks during the transition. The coroutine that plays the close animation sets that flag. It also clears the flag and bails out if a popup starts partway through, and Popup clears it at its start. All of these use the misspelling "Shrenkin"/"ShrenkIn". Separately, GainDiamondByPay takes a parameter named commodityInde, which reads like a typo of the class field commodityIndex.

This is a pure rename with no behavioral change. I rename the field to playShrinkAnimation, the coroutine to ShrinkIn, and the parameter to commodityIndex. Giving the parameter the same name as the field does shadow the field inside GainDiamondByPay. The method body only passes the argument on to CsConst.CommodityDiamondNum and GainDiamondAfterPaidInToken, so it reads the parameter either way, and the meaning is unchanged. I could have chosen a distinct name to avoid the shadowing, but the field name states the intent most clearly, and the method is short enough that there is no real ambiguity.

The field is private and the coroutine is started with StartCoroutine on the method itself, not by a string name, so the compiler catches every reference. I should still search the project for any StartCoroutine("ShrenkIn") or SendMessage use, since a string-based call would fail silently at runtime. The same cleanup applies to other scripts. In OverlayPanelGUI, a local playerInfo shadows a field, and I rename it to statistics, which also lets me drop the comment that explained the shadowing. In DailySignPanelCenter, InitALLBag becomes InitAllBag, and I need to check whether anything calls it by name. In AllFunctionBtnClick, names like ben, test and FindName get descriptive replacements.

No behavior should change. A quick check should confirm that the panel still blocks input during both the popup and the shrink animations. It should also confirm that a popup that interrupts the shrink still clears the flag, and that paying for a commodity still credits the diamond count for that index.